Several save paths in the data-access classes have no test coverage for cases that are easy to break. A table class that saves once inside a caller's transaction must still save on its own afterwards, once the caller's connection is closed. The same holds for the voucher class after a transactional save. A key that fills its column exactly (30 characters for TextTemplates, 50 for SResources) must round-trip through save, load by ID and delete. A long text value written by the dataset sync must come back whole. I want tests that pin these behaviours so regressions show up.

Today TableClassSavesInsideTheCallersTransaction opens the caller's connection in the same using block as the TableAccess wrapper. It checks a rolled-back insert and a committed insert. Both connection and wrapper are disposed together, so nothing shows what the class does with that connection once the caller is done with it. If Update(data, tx, conn) keeps the caller's connection or transaction for later calls, that bug stays hidden. I will nest the connection's using block inside the wrapper's. After it closes, the test does a plain Update(data) on the same instance and loads the row back. That proves the class falls back to its own connection. I keep the instance alive on purpose, because a fresh instance would not show the problem.

The voucher test has the same gap. It saves FExp as "changed" inside a committed transaction and reads it back. I will then set FExp to "again" on the same loaded dataset and call UpdateVoucherKIS without a transaction. Reusing that dataset also checks that the earlier save left its row state usable. A second plain save that fails or writes nothing would fail the final Assert.Equal.

For key length I will add a theory over TextTemplates with 30 and SResources with 50. It pads a fresh ID with 'x' to exactly that length. I use the full length rather than a shorter one because truncation or a too-small key parameter in the generated update, delete or select probably only shows at the limit. The test saves the row, loads it by ID, deletes it through Update, and then checks with LoadByCondition that no row has the key. Checking by condition, not LoadByID, keeps the final check separate from the code path being tested. These two lengths are my reading of the column sizes, and I need to confirm them against the schema. If the fixture's IDs ever grow past either length, PadRight will not shorten them and the test will be wrong.

For the sync path, I will build a Notice dataset by hand with NoticeID "N1" and a 600-character Content. Passing it to UpdateDs2DB must succeed, and reading it back through LoadDataSetBySQLCmd must give the exact string. Comparing the whole value catches silent truncation, which a success flag alone would miss. I still need to check that a Notice table exists in the test database with a column wide enough for this.

What these tests pin down: a class must not keep a caller's connection after a transactional save; keys at full column width must work for insert, lookup and delete; long text through the sync layer must arrive intact. If any test fails, the data-access classes need fixing. I will check that separately rather than assume it.